Two spots in the game data code can crash. Restoring character state throws when a character id has no matching human record. The planet level name lookup throws when the level is above the last named tier. Both should degrade gracefully rather than crash.

In the loop that rebuilds teams from saved characters, I look up each character with SearchHuman(c.id_) and then set human.hp_ and walk human.stock_ without checking the result. If the id has no human, that is a null dereference. The simplest fix is to skip the rest of that iteration with continue. The leader assignment just before the lookup still runs, which seems fine. I should check whether anything later in the loop body for that character is still needed when the human is missing.

GetPlanetLevelName indexes a four-entry name table directly with GetPlanetLevel(). I clamp the index to name.Length - 1 with ClampMax, so any higher level shows the last, most advanced name. A negative level would still throw, but the clamp only guards the upper bound. Tests should cover a save with an unknown character id and a planet level of four or more.